UIManager exposes its per-frame UI update hook three ways: a public delegate field k_onUiUpdate, an event onUiUpdate that wraps that field, and add/remove helper methods. Screens subscribe through whichever they like. I want a single way to subscribe, onUiUpdate, so the hook is consistent and harder to misuse.

Right now UIManager holds a public field k_onUiUpdate. The event onUiUpdate forwards add and remove to it, and add_k_onUiUpdate and remove_k_onUiUpdate do the same again. Update invokes the field directly. Because the field is public, any caller could assign it or invoke it, and assigning it would silently drop every other screen's handler. I'm making onUiUpdate a plain field-like event, deleting the field and both helper methods, and having Update raise the event itself, which it can do since it lives inside the class. Keeping the field and only marking it obsolete would still leave the backing list exposed, so I'm not doing that.

Every caller has to move over. In this file, Show uses add_k_onUiUpdate(updateUI) and Hide uses remove_k_onUiUpdate(updateUI); both become += and -= on onUiUpdate, and they must stay paired. Callers in other screens that use k_onUiUpdate change the same way. The double-Show double-subscribe risk doesn't change. A test should confirm that Show followed by Hide leaves updateUI unsubscribed and that each handler runs once per frame.